Client request handlers identify messages and check results in inconsistent ways. Some pass raw numbers such as 4100, and others use one of several legacy enums. Success is checked against ErrorCode.OK, RetCode.OK, ErrCode.OK or ResultType.OK. This file's pure-map-elements request should use the shared message-id and return-code definitions, so that ids and success checks stay aligned with the protocol.

Right now this handler sends `GetPureMapElementsReq` with the literal `(short)4100`. It treats the reply as successful when `resp.code == (int)ErrorCode.OK`. The magic number hides which message this is, so it can silently drift from the protocol definition. The int cast against `ErrorCode` also suggests that `resp.code` is typed differently from what the comparison assumes. Sibling handlers use `MessageDefine`, `CSCmdID`, `MsgTypes.EnumType`, `ProtocalType` or bare numbers, and the move is toward one `MsgId` enum and `RetCode.SUCCESS`. I'll follow that and not bring in another local constant.

I'll change the id to `(short)MsgId.ID_GET_PURE_MAP_ELEMENTS` and compare `resp.code` directly to `RetCode.SUCCESS` with no cast. That probably depends on the response's `code` field now being typed as `RetCode`, which is worth checking. The castle-handling branch stays as it is. Before relying on the new name, I still need to confirm that `ID_GET_PURE_MAP_ELEMENTS` has the value 4100. A test should check that this request goes out with the same id as before, and that a successful reply still fills world castles.